Some local names in this metadata code are unclear or misleading. The thread-start parameter is called `thr` even though it holds an `IContext`. Inside the control-name switch, locals are named `data1`, `data2` and `storage1`, and one is the misspelled `_storageObect`. I'd like them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

`ThreadParam` takes an object called `thr`, casts it to `IContext`, and calls `RefreshCache` when the cast succeeds. The name suggests a thread, but the value is really the state passed to the thread start. I'll rename it to `state`, which matches what it carries.

In the switch that returns controls by name, the "Title" and "fullForm" cases each fetch `UserData` via `Core.GetUserData(context)`. They call the results `data1` and `data2`, I suspect only to avoid a clash, since case locals in C# share the switch scope. I'll use `titleData` and `fullFormData` instead. Those stay distinct, and the names describe their use. `storage1` becomes `storage`, because nothing else in that scope uses the name. The misspelled, underscore-prefixed `_storageObect` reads like a field, so it becomes `listObject`.

Wrapping each case in braces would also fix the scope clash, but renaming is the smaller edit. All of these are locals or a parameter, so no callers change. The compiler will flag any clash with names elsewhere in the switch that I can't see. No new test is needed; existing behaviour should simply still build and pass.